The baseline-difference calculation names its intermediate collections `list` and `list2`, so a reader cannot tell which holds the active curves and which holds the computed shifts. These should get descriptive names so the method is easier to follow and maintain, with its results left exactly as they are.

The method returns null when there is no active-curve provider. Otherwise it maps each of `seriesModel.SampleCurves` to its active curve through `_activeCurveProvider.GetActiveCurve`, drops nulls, and returns null if nothing remains. It then synchronizes `_nextActiveCurveProvider`'s cache once, computes `CalculateBaselineDifference` for each active curve, keeps only values that exist, and returns the maximum or null. The generic names `list` and `list2` hide this two-stage pipeline, so I'm renaming them `activeCurves` and `baselineDifferences` after what they hold.

This is a pure rename of locals. The null checks, the single cache synchronization placed before any next-curve lookup, and the signed `Max()` stay as they are. I'm not restructuring it, for example by folding it into one LINQ chain, because the cache sync has to happen after the active-curve check and before the differences are computed. No callers change. Existing tests for the empty and null cases and for the signed-maximum result should still pass unchanged.